The UFO is supposed to patrol by going right for a while, then left, and repeat this indefinitely. What happens now is that it jitters between the two directions at first, and after a few seconds it only ever drifts left and leaves the play area. It should instead swing right and left in clean legs of random length, and keep doing so for as long as it exists.

At the moment movimento() draws a new ufoway from Random.Range(0.8f, 3.2f) on every frame and then compares it with timePassedSinceLast, and nothing ever resets that timer. So for the first 0.8 s the UFO goes right. Between 0.8 s and 3.2 s the comparison against a fresh random threshold can flip from one frame to the next, which makes it jitter. After 3.2 s the check against the threshold always fails and the UFO only goes left. The cause is twofold: the threshold should stay fixed for the whole leg, and the cycle never restarts.

I'll make ufoway a field and pick its first value in Awake. The UFO moves right while the timer is at or below ufoway and left after that. Once the timer reaches 2 * ufoway I set it back to 0 and pick a new ufoway, so each leg to the left lasts as long as the leg to the right and the UFO returns roughly to where it started. I keep the existing timePassedSinceLast field rather than adding a second clock. I also update the class summary to say the movement repeats. A test should confirm that the direction never changes in the middle of a leg and that the right/left pattern repeats after the timer resets.